The party-follow logic still checks for a walk-mode game state. The rest of the project now tracks play as a single realtime state alongside cinematics. Followers should trail the lead character whenever the game is in realtime play and the boat cannot dock, so the follow behaviour keeps working after the state cleanup.

Right now, in the update that moves the followers, the code reads `levelManager.LeadCharacter` and only follows when `LevelManager.CurrentGameState == GameState.REALTIME_WALK` and `!levelManager.Boat.CanDock()`. The other checks in the project are moving to a single `GameState.Realtime` value: the interaction proximity check, the drive-area bounds check, and the new `CinematicPlayer`, which flips between `Cinematic` and `Realtime`. So this comparison has to use `GameState.Realtime` too. Otherwise it either stops compiling or never matches, and the party would freeze during normal play. I keep the docking condition as it is, because it still decides when following is off. The `Realtime.Outpost` using also looks unused here, and I'll probably drop it along with the other stale imports.

One edge case needs a look. With one `Realtime` state, followers may now also run their follow step while the lead is aboard the boat, unless `CanDock` or something else blocks that. A test should confirm that followers move in `Realtime` and stay put in `Cinematic`.